The VIP investment test claims a reward and buys the plan by calling the handler methods directly on components. Nothing proves that pressing the on-screen claim and buy buttons actually triggers those actions. The test should press the real buttons the way a player would, so that a broken wiring fails it.

The test currently uses Ui.Call on item_Reward1 with "SendGet" and on the invest panel with "TryBuy". That reaches Item_VipInvest.SendGet and UIVipInvest.TryBuy, but it skips the buttons. If the btn_Get under a reward row or the btn_Buy on the panel lost its hookup, the test would still pass. I want the test to use Ui.Click on item_Reward1/btn_Get and on btn_Buy. The assertions on MSGC2S_MISC_REWARDVIPINVEST and MSGC2S_MISC_BUYVIPINVEST stay the same.

A click only does something if those button objects carry click handlers. So the prefab setup for UIRechargeSyetem needs small components that forward OnClick. For each btn_Get in rows one to four, the handler goes up to the parent Item_VipInvest and calls SendGet. For btn_Buy, it goes up to UIVipInvest and calls TryBuy. Resolving through GetComponentInParent keeps each button tied to its own row. The click list for that prefab probably also deserves the other tabs and buttons. The test should pin that clicking each button sends the right message.